The Start methods in the player controller and several other scripts look up components with the old untyped lookup and then cast the result with "as". This is verbose and inconsistent with places that already use typed lookups. A failed cast also silently yields null. Please make these lookups strongly typed and consistent across the scripts, with no change to gameplay behaviour.

Right now playerController.Start fetches the four movement buttons, the gameController, its Rigidbody and its AudioSource through GetComponent(typeof(X)) as X. The behaviour is fine, but the pattern hides type errors until runtime, clutters the code, and clashes with gameController, which already calls GetComponent<Image>() and GetComponent<playerController>(). I'll switch each call to the generic GetComponent<T>(), which returns the same component or null when none is present. Null-handling therefore stays as it is. A missing tag would still throw on FindWithTag's result exactly as before, so I'm not adding guards here. That would be a separate behaviour change.

The same pattern is in playerTemp, menuBtn, menuController, gardenController, randomMove, soundBtn and storagePlayer, so I'll update them together. Where Instantiate is given a GameObject prefab, the generic overload returns GameObject, so the "as GameObject" cast goes too. gardenController's AddComponent(typeof(storagePlayer)) and storagePlayer's Resources.Load calls keep their typeof form. For those I'll only drop redundant parentheses. No logic changes, so a check that each scene still starts and finds its references is enough.